When Selmezo restarts, the list windows forget how the user arranged them. Column order and width, sorting and grouping in the event, task, note and contact lists all come back in their defaults. So do the size of the contact list's panes and the desktop calendar's pane layout. Users have to rearrange everything each session. The wanted outcome is for these layouts to be kept with the program's other settings in the settings folder. They should be written whenever the main window saves its settings and be in place again the next time the program starts.

Today each list window is set up in the same order in the main form. It gets its data and calendar info, it is shown, it takes the custom fields as columns, it calls its load-layout method (LoadLayoutEvents, LoadLayoutTasks, LoadLayoutNotes, LoadLayout for contacts), and then it calls Initialize. The loading hook is already in place, and a comment says the order follows the link and task browser windows. Nothing tells these lists where their layout lives, though, and nothing ever writes a layout back. The contact list form's own panes and the desktop calendar's docking are not handled at all. That is why every arrangement is lost at exit.

My plan is to name one file per layout in the settings folder: one each for the event, task and note lists, one for the contact list's grid, and one for the contact list's panes. I will expose the names as public constants on the main form so tests can locate the files. Before each load call I will set the list's layout file property (LayoutFileNameEvents, LayoutFileNameTasks, LayoutFileNameNotes, LayoutFileName) using Path.Combine with ProgramSettings.SettingsFolder. I prefer this to hard-coding paths inside the list controls. The controls are reusable, and the settings folder is the main form's concern, so the path should come from the form. The contact list form takes its panes file as an argument to LoadLayout and SaveLayout. I load the panes right after the window is shown and before the grid's columns are set up.

Saving goes into a new SaveListLayouts, called in the block that already writes the locations, program data and calendar data, after the locations and before the program data, so layouts are written each time settings are saved. It returns early if m_formContactListView is null. That covers a save that happens before the list windows were created. The contact list window is the last of the four to be set up, so if it exists the others probably do too. Each list's save methods (SaveEventsLayout and the others) should write to the file it was given at load. I still need to check that they do nothing harmful when no file was set.

The desktop calendar is handled in its own partial file. It gets a constant for its layout file, and its DockingFile is set when the window is created. SaveDesktopCalendarLayout writes it after the calendar data. It only writes when the calendar exists, is not disposed and has a handle. If it has never been shown, it never read its layout, and saving then could overwrite a good file with defaults. The same save path runs inside the existing try/catch, so a failure to write a layout is handled like any other settings-save failure.

Edge cases: on a first run the files are missing, and loading has to fall back to defaults. That needs checking in each load method. New custom fields must stay hidden when an older layout file is loaded, so UpdateCustomFields stays before the load. The panes layout should be applied before the grid is initialized so the grid sizes itself into the restored panes.

The test should build one main form and change a layout in each window: show the event list's group-by box and group it by location, widen a column in each of the event, task and note lists, sort contacts by company descending, and widen the distribution-lists pane. Then it saves, builds a second form, and checks that every change came back. Because the settings folder is shared between tests, the test must put the original files back afterwards.